Articles, categories and saved resource ids all live in one LiteDB user database file, and the discover page's sync saves into it while the page's rows and header are reading it. When these calls overlap, writes go missing or a call throws. A fresh store is especially exposed: after a sync, a category or article that was just saved can be absent. Every store call that overlaps another, across all the repositories that use this file, should finish and keep its write, so the news lists show everything that was synced.

Each method in the articles repository opens its own LiteDatabase on the user database path, does its work and disposes it at the end of the using block. Nothing stays open between calls, which the comments describe as intended. Most methods first await Task.Yield(), so the LiteDB work probably runs after the caller regains control and can run alongside other store calls. The categories repository and the code that stores AppResourceData by screen name follow the same pattern on the same file.

The problem is the connection mode, not the open-per-call design. Built from a bare path, LiteDatabase uses its default connection, and each instance behaves as if it owns the file. When the discover page's sync calls SaveCategories and SaveArticles while the rows or header call GetAllCategories or a category query, two or more instances hold the file at once, and that is where writes get lost or exceptions are thrown. A brand-new store makes it worse, because the first writers both try to set up the file.

I see two ways to fix this. The first is to keep one LiteDatabase for the whole app. That goes against the stated rule that no connection outlives a method. It also raises the question of who disposes it. The second is an in-process lock, such as a shared SemaphoreSlim. That would have to be shared by three separate classes, and every new open site would need to remember to take it. LiteDB already covers this case with ConnectionType.Shared. In that mode each instance takes the file in turn, and the open-per-call, dispose-per-call structure stays as it is. CategoriesRepository is being moved to shared mode as well. For consistency I'll build a ConnectionString from the same path with Connection = ConnectionType.Shared at every open site in this file. The cost is that each operation reacquires the file, which should be acceptable for calls this small.

I need to cover every open site, not only the obvious writers. That includes the bookmarked-categories read, the two search methods with early returns, the method that reads all articles inside a try without yielding first, the bulk-update and cleanup passes, the id listing, and the final method that returns early with true. If even one reader is left in the default mode, it can still clash with a shared writer. The AppResourceData helpers (delete, save, and the lookup by screen name) need the same treatment, because the header picture's sync runs beside the discover page. The class comment on CategoriesRepository should explain why shared mode is used, so nobody reverts to the bare path later.

Behaviour otherwise stays the same. Upsert still replaces articles with the same Id, the queries and their filters are unchanged, and each using block still disposes at its end. The ConnectionString and ConnectionType types come from LiteDB. This file already uses LiteDatabase unqualified, so they should resolve without extra qualification, but the build will confirm it.

The test should reproduce the real overlap, not a single call. For each of many rounds it should reset the database file to empty bytes, as a fresh store is made. It should then start SaveCategories, SaveArticles and GetAllCategories together, wait for all three, and assert that exactly one category came back and that the saved article can be fetched by id. Repeating this over rounds matters because the failure depends on timing. Both repositories should come from the dependency service and use the real path, so the test exercises the same file the app uses.